After saving fuel data in the Tankdaten detail dialog, the fuel list in frmMain should be refreshed for the date range that frmMain's date pickers show. Today the range is taken from the pickers' displayed text, which can fail to parse or shift the range. The refresh should use the date range the pickers actually hold.

On save, the dialog refreshes frmMain's fuel list and its totals by calling MainCLS.UpdateTankdaten with CDate of dtpTankenDatumAb.Text and dtpTankenDatumBis.Text. That round-trips the dates through a display string. CDate parses according to the current culture, and the picker's Text depends on its format, so parsing can throw or produce a different date than the one stored. The exception lands in the Catch and shows a message box, and then the dialog does not close. Each DateTimePicker already has a Value that is a Date, so passing Value directly removes the parsing step entirely. That is simpler and more exact than trying to parse the text more carefully. ViewTankenTotal stays as it is.

The cost dialog does the same thing with dtpStartDatum and dtpBisDatum, so it gets the same fix. One difference is that Value may carry a time of day, whereas the parsed Text probably did not. So I should still check how UpdateTankdaten compares its bounds, so that entries late on the end date are not dropped. A test should set the pickers' Value on frmMain, save a fuel entry through the dialog, and assert that the row shows up in lvTankdaten.